Throughout the point-import, height-profile, cadastre and formatting code, values are cast to types they already have or convert to implicitly. Examples are casts to IPointGeometryView, IKeyedItem, object, int and double in calls and comparisons. These casts add noise, hide the real types and make the logic harder to review. Strip the redundant conversions so the code reads plainly. Behaviour must stay exactly the same: the same overloads are chosen and the same arithmetic results are produced.

Right now the Importer casts `gPoint.GetPrimaryGeometry()` to `IPointGeometryView` before calling `TryGetGeometry`. It also compares `(int)view.GetFormat()` to 0. HeightProfile divides `Misclosure()` by `(double)BackCount()`, and CadastreRecord passes `(object)gCadastreNo` to `CompareTo`. The neighbouring formatters and GeometryValidator have the same pattern with `IKeyedItem`, `IPointRecord2`, `IFullPointRecord` and `IFileLocator` casts. My plan is to drop each cast and let the compiler's implicit conversions do the work. That makes the intent readable, and it lets the compiler flag a later type mismatch instead of a cast quietly forcing it.

Each removal needs a check that it changes neither overload resolution nor arithmetic. If `GetFormat()` returns an enum, comparing it to the literal 0 still compiles, and the meaning stays the same. The division only stays floating-point if `Misclosure()` is a floating-point type, which is probably the case; if it were integral, dropping the cast would truncate the correction. `CompareTo` is riskier. If the cadastre number type has a typed `CompareTo` overload next to `CompareTo(object)`, the call now binds to the typed one, and I need to confirm the two agree. The same goes for `Format` overloads, which the casts may have been steering. Tests should pin down the height correction for a non-integer misclosure, the cadastre ordering, and the formatted point-number text.